Bar charts exported to Word with more than one data series come out wrong. The series all share one index and order, so the legend and bars collapse or overlap, and the category axis seems to cross the wrong axis. Each series should display separately, with the axes linked properly.

In the loop that builds each CT_BarSer, both idx.val and order.val are hard-coded to 0. Every series therefore carries the same index and drawing order. Word expects these to be unique per series, so with several series only one legend entry or bar set is likely to render correctly. The loop variable i already gives a distinct position for each series. Casting it to uint for both fields keeps the order matching the input, which is simpler than keeping a separate counter.

The category axis sets crossAx.val to 57733120. That probably should point at the value axis's axId, and I still need to confirm that 57734656 is the id assigned to the value axis elsewhere in this method. A test should export a chart with two or three series and check for distinct idx/order values and a crossAx that matches the value axis id.